The Enraf command configuration control no longer builds against the entity and share-module libraries it currently references. Its class declares the `IFormPart3` contract and ties `eChanged`, `checkReady`, `disposeMe` and `saveData` to it. Those ties no longer resolve, and the gauge value type used for new grid rows is not resolved unambiguously either. The control needs to compile again, and it must keep behaving as it does now. New rows should still start as command "BB" with interval 1 of the Enraf type. Validation, disposal and saving should work the same for callers that use these members directly.

`UCEnrafCommandConfig` implements `DalnoLix.Entity.IFormPart3`. Its public `eChanged` event, `checkReady`, `disposeMe` and `saveData` each carry an `Implements` clause naming `IFormPart3`. In `EnrafCommandBindingSource_AddingNew` it builds each new row with an unqualified `EnumGaugeValueType.Enraf`. The file imports `Lorvinix.ShareModuleV200` among others, and the enum is probably visible from more than one imported namespace, so the bare name is ambiguous. The interface binding is the other failure: the `IFormPart3` contract, as the project now references it, probably no longer matches or no longer exists in that form.

I could re-point the `Implements` clauses at whatever replaced the interface. The sibling controls are getting the same treatment, though. The hour command grid, the comm port backup control and the manual command control are all dropping their `IFormPart`-family declarations and fully qualifying their enums and types. So I will drop the interface from this class as well and keep every member public with its current signature. Code that calls `checkReady`, `disposeMe`, `saveData` or handles `eChanged` on the concrete type still compiles. For the enum, I will qualify it as `DalnoLix.ShareModule.EnumGaugeValueType.Enraf` rather than reshuffle imports. That keeps the change local and matches how `UCEnrafHourCommandConfig` will name `Level`.

The risk is any caller that reaches this control through the interface, for example by casting to or type-checking against `IFormPart3`, or by holding it in a collection of form parts. That code would stop compiling or would silently skip this control, so I still need to search the project for such uses. Method bodies stay as they are. `disposeMe` still sets `mHalt` and calls `breakEvent` before `mGaugeConfig` is cleared. `saveData` still ends grid edits first. A check should confirm that the project builds, and that a new grid row is "BB" with interval 1 and Enraf type. It should also confirm that `checkReady` still returns the "对像为空" error when the config chain is missing, and that `eChanged` still reaches subscribers.